The scheduler's common style dictionary is loaded from a resource path that names the CTEdit2 assembly's exact version and key token. Once the build carries another version or key, that lookup no longer resolves and drawing intervals breaks. It should load for any build.

When an interval is drawn, this code builds a new ResourceDictionary and sets its Source to ControlCommonStyle.xaml. The URI is relative and names the CTEdit2 assembly as "v5.0.0.2161;227b7cc0725a388c". WPF resolves that only against an assembly with that exact version and token. With any other version or key the load probably fails, and because this runs on every drawn interval, the scheduler cannot render. The comment there also warns that CaptionBrush must be a LinearGradientBrush, so the dictionary has to load correctly and not just silently.

The fix is to drop the version and token and keep the form "/CTEdit2;component/...". That identifies the assembly by its short name, as the other pack URIs being updated in this change now do. Another option is to compute the version at runtime, but that adds code and buys nothing, since only one CTEdit2 is loaded. A test should load the dictionary under a different assembly version and check that CaptionBrush comes back as a LinearGradientBrush.